The chart, aspect-grid and summary views, and the print routine, create new drawing objects (fonts, brushes, string formats, and when printing a pen and an off-screen bitmap) every time they run, and most of them are never released. Each repaint while resizing or scrolling, and each printed page, leaves Windows graphics handles behind. A long session can slowly use up the process's handle allowance and start failing to draw. Each paint and print pass should release everything it creates, and the output should look exactly as it does now.

Each paint handler sets g to e.Graphics and then builds what it needs for that one pass. ChtPic_Paint and AspPic_Paint create a private font collection pfc, a font fFont from its family, a brush sb and a string format alf, but pfc is the only one disposed at the end. SummPic_Paint draws intpstr with aFont, sb and alf and disposes nothing. Printdoc_PrintPage creates a font, sb, alf, a pen p, an 800x1000 bitmap bmp and a Graphics g drawing into it, and again disposes only pfc. The garbage collector eventually finalizes these objects, but paints can fire many times a second during a resize, so handles pile up faster than they are freed.

I'll release each object at the end of the method that creates it, next to the existing pfc.Dispose call. Wrapping everything in using blocks would also work, but these methods are dense one-liners, and adding explicit Dispose calls at the tail keeps their shape and makes the order easy to see. The order matters. fFont and font are built from a family in pfc, so they must be disposed before pfc, which stays last. In the print handler, g draws on bmp, so g must go before bmp, and bmp can only be released after the last e.Graphics.DrawImage call.

I must not dispose e.Graphics. It belongs to the framework, and in the paint handlers g is just an alias for it, so only the print handler's bitmap Graphics gets disposed. In SummPic_Paint I'll release sb and alf but leave aFont alone. It doesn't seem to be created in that method, so it is probably owned elsewhere and may be reused. Where it is created still needs a look before I touch it.

Other parts of the project are getting the same sort of cleanup, such as closing readers and disposing commands once their result has been read. That work is independent of this one. In this file nothing else needs to change. The drawing calls and their arguments stay the same, and only the cleanup at the end of each handler grows.

To test it, I'd repaint the chart, aspect and summary views many times (resize, scroll, switch ctype between single, double and progressed charts) and run print preview over several pages. The process's GDI object count should stay flat instead of climbing. The rendered charts, grids, summary text and printed pages should match their current appearance. A test should also check that printing with ctype above 2 still places both halves correctly, because the bitmap is now disposed at the end.